On any system whose path separator isn't a backslash, the lesson form can't find the program folder or the card images in its "res" folder. It should work out that folder using the platform's own separator, so the lessons load their images on every OS.

At the moment frmLesson4 takes the executing assembly's Location and cuts it after the last "\" found by InStrRev. Then it appends "res\" to get strImgFilePath. On Windows that gives the folder with its trailing backslash. On a platform that uses "/", InStrRev returns 0, so Substring(0, 0) gives an empty strFilePath. The image path then turns into a bare relative "res\", and the image lookups probably fail.

I'll search for IO.Path.DirectorySeparatorChar instead of the literal and use it as the suffix after "res". That keeps the trailing-separator form that later string concatenation relies on. Path.GetDirectoryName plus Path.Combine would be cleaner. But it drops the trailing separator, so every place that concatenates onto strFilePath would also need a look. frmMain and frmCreateProfile build their paths the same way, so I'll keep them consistent. A test should check that on both separators strFilePath ends with the separator and that strImgFilePath resolves to the real res folder.